Leads entered in the ICS 302 window never show up when I tick Leads in the IAP, so open leads for the current incident are left out of the plan. The IAP should pick up every open lead recorded for the incident, however it was entered.

The IAP looks up open leads with `facility` equal to `ICPName.Text` and `incident` equal to `myMissionName`. ICS302 keys its lead rows on `incident_Numbers(0)` instead, and probably never stores a facility, so the IAP query comes back empty. One fix is to make ICS302 write the mission name and facility. But its update of the close time and probably other readers such as CAPF122 already go by the incident number, so I will have the IAP match on `incident_Numbers(0)` and drop the facility filter. Leads belong to the incident as a whole, not to one command post.

The query also keeps `closed<>1`, and a row with a NULL `closed` would fail that test. ICS302 therefore has to write `closed` (plus `fid` and `incidentDate`) when it inserts a lead and set `closed=1` when it closes one. The existing IAP test that inserts a lead by hand must switch to `incident_Numbers(0)`. A cross-form test should check that a lead saved through ICS302 makes the IAP write its ICS302L-<id>.pdf with no dialogs raised.